The camera distance gradient script keeps its own private copy of the move_towards stepping helper, and NewDriving_net has an identical private one. The duplicate should go so that the stepping logic lives in one place and both scripts stay in step.

Right now camera_distance_gradient steps smooth_follow.distance toward target_distance, and smooth_follow.height toward target_height, with a private move_towards. It adds or subtracts max_delta and clamps at the target so the value never overshoots. Once both values equal their targets, is_changing is cleared. NewDriving_net holds a private move_towards that begins with the same comparisons, so there are two copies of this logic that could drift apart.

I want one copy. A shared utility class would be another option, but it is simpler to make NewDriving_net's version public static and have the camera script call NewDriving_net.move_towards. Nothing in that helper depends on instance state, so making it static is harmless. Before I delete the local copy I still need to confirm that the two bodies match in full. The exact clamping matters here, because the equality check that ends is_changing relies on the value landing exactly on the target. A test should check that both values reach their targets exactly and that is_changing goes false. It should cover approaching from above and from below, and a step larger than the remaining gap.